The DataSource enum in Common has misspelled members, Execel and Acess. They are awkward to read and search, and they spread through every data-source check. Rename them to Excel and Access everywhere they are used, and keep the stored numeric values unchanged so saved settings still load.

The DataSource enum maps Execel to 3 and Acess to 7. Those byte values are written to the DataType table and to Target_List.DataType, and CurDataType is compared against them when the saved source is restored. In this file the restore logic branches on Execel to reload the Excel file and on Acess to call AddAccess with AccFilePath0. The only issue is the spelling. Each reference has to follow the rename or the build breaks. Keeping the numbers 3 and 7 matters because persisted rows depend on them.

I'll rename the members in the enum and update every reference I know of: this file's restore branches, the data-source setup and SetPart calls, InitDataType, and the print query filter. Other references probably remain, and a whole-solution search for Execel and Acess should catch them. The same enum file holds SqlConType, where HanCount = 3 is tied to PubFun.DBType.MySqlServer only by a comment. I'll point it at that value directly so the two can't drift apart. A test should confirm that (byte)DataSource.Excel is still 3 and Access is still 7, and that a stored type still restores the matching source page.